In the two `Open` methods of the KDS20Lib sheet wrapper, the local stream variable is named `Stream`. That name matches the `System.IO.Stream` type, and in one method it is even declared as that type, so the code reads confusingly. The variable should follow normal camelCase local naming, and nothing about how files or byte content are opened should change.

In `Open(string strFileName)` a `FileStream` is declared as `Stream Stream` and passed to `mKDSSheet.Open`. After that the XML is loaded from the file path again. In the byte-content overload, a `MemoryStream` named `Stream` wraps the unzipped bytes and feeds `XDocument.Load`, while the sheet itself is opened from a second `MemoryStream`. Both compile, but a local that shadows a type name makes `Stream` mean two different things within a few lines. Anyone reading or editing it has to stop and work out which one is meant.

I'm only renaming the local to `stream` in both methods and updating each use inside the `using` blocks. I'm not restructuring anything else, such as the file being read twice or the extra `MemoryStream` that is never disposed, because that would change behaviour. The rename is scoped to each block, so no other code should need to change. Existing tests of opening from a path and from zipped bytes should still pass, including getting back the first `SheetName` value.